The reporting sheet editor no longer builds now that the workspace, application and report manager types have moved to the new Lorvitor component and application model. The report manager's API has changed. A template's name is now only unique within its category. Template content is stored as bytes instead of a string. Some enum and control names have also changed. I want the editor adapted so it works as before against the new model: loading templates, listing report parts, saving edits and checking names. A name should count as taken only when a report with the same name exists in the same category.

Today the editor imports BraneRix.ComponentModel. It asks `_workspace.Application.ReportManager.NameUsed(name)` to decide whether a report name is taken, and it hands `ReportManager.AllReports` to `RenameReportTemplateDialog` when a template loaded from a file has content but no name. It treats `ReportDescription.Content` as a string throughout. `PopulateReportParts` bails out on `string.IsNullOrEmpty`, then calls `doc.LoadXml` on it. The method that writes the parts back assigns `sw.ToString()` straight into `Content`. The plugin list filters on `LicensingStatus.Invalid`.

All of that breaks against the new model. The manager now answers existence for a name together with a category through `ReportExists(name, category)`. Content is a byte array. The enum member is now `LicenseIsInvalid`. None of this is a design choice on my side. The editor has to follow the types it now depends on, so I switch the usings to Lorvitor.ComponentModel and Lorvitor.ApplicationModel and adapt each call site.

For the name check I pass `ReportDescription.Category` alongside the name. That way a sheet is not flagged as a duplicate just because another category holds the same name. For the rename dialog I could enumerate templates myself with `Reports` and `GetReportTemplate`, the way the naming dialog in the sheet class now does. Passing the manager itself is simpler, because the dialog can then use `ReportExists` with the category the user types. That means the `RenameReportTemplateDialog` constructor has to accept the manager, and that file still needs a look. The content tests become explicit null-or-zero-length checks, since `string.IsNullOrEmpty` no longer applies. Parsing goes through `doc.Load` on a `MemoryStream` over the bytes, with `XmlResolver` still null. Writing encodes `sw.ToString()` as UTF-8. The plugin filter just uses the renamed enum member.

The main edge case is encoding. If the XmlWriter over the StringWriter emits an XML declaration, it probably says utf-16, while the bytes I store are UTF-8. When `XmlDocument.Load` reads from a stream, it honours the declaration, so a mismatch there could fail on reload. I need to check how `xmlWriter` is created. Byte content that came from older string-based storage or from files may also carry a BOM or a different encoding, and stream loading should cope with that where `LoadXml` would not. An empty array must behave like the old empty string and leave the parts list untouched.

Elsewhere, the sheet's `Category` becomes `SheetCategory.Report`, and the designer swaps `SearchTextBox` for `SearchBox`. The properties control's name check also needs the category. Saving in the sheet class replaces `Remove` plus `Add` with the manager's `Save`. A test should round-trip a sheet with several report parts: write the content, reload it through `PopulateReportParts`, and get the same parts back. It should also confirm that a name used in a different category is not reported as taken, while the same name in the same category is.